Several of the FileUP test classes each call private form event handlers through reflection in their own way. VisualizaLotesTests and ConfiguracoesTests each define a private helper for it. Other tests write out the full GetMethod/Invoke call inline every time. The copies differ slightly, for example in whether an event argument can be passed and what they send as the sender. This makes the tests harder to read and risks inconsistent behaviour. I want one shared way to fire a form's private handler the way the UI would, used the same way by every test class.

Right now VisualizaLotesTests has its own private Invocar(form, metodo). It looks up a non-public instance method by name and invokes it with null sender and null event args. ConfiguracoesTests has a near-identical private copy with an optional evento parameter, which it needs for passing a KeyEventArgs(Keys.F7) to metroTextBox1_KeyDown. Other test files repeat the whole typeof(FormX).GetMethod(..., NonPublic | Instance).Invoke(...) expression inline. Some of them, for dgDados_DoubleClick, pass the grid as the sender.

The tests already share a static Ambiente helper with Campo<T>, which reads private fields the same way. That is the natural home for this. I'll add a public static Invocar(object form, string metodo, object evento = null) there. It uses form.GetType() rather than a hard-coded typeof, so it works for any form. It always passes null as sender and the optional evento as the second argument. Keeping the optional parameter lets the ConfiguracoesTests keyboard case fit the same helper, so no second overload is needed.

The one behavioural difference to check is the call sites that currently pass the grid as sender to dgDados_DoubleClick. After the switch they will get null. That is only fine if the handler ignores its sender and reads the grid field or selection directly; the assertion on busca.chave following the call should reveal if it doesn't. VisualizaLotesTests and ConfiguracoesTests also lose their local helpers. After that, their `using System.Reflection` may only be needed for other reflection, which I should check, though leaving it is harmless. Async handlers such as toolReintegrar_ClickAsync are async void, so Invoke returns immediately. The tests already wait with Ambiente.Esperar, and that stays as it is.

No new test is needed. The existing tests pin the behaviour down, because each one drives a real handler and asserts on its visible effects: dialog messages, grid selection, button visibility after F7 twice. Those tests should still pass once every call site goes through the shared helper.